The door's interact button checks the player's exploration substate against `Explore_Movement.Exploration_States.Idling`, which does not match the enum other interactables use. The door should open under the same grounded-player condition as every other interactable, so the project compiles and behaves consistently.

In the Idling case, the door accepts joystick button 2 only when PlayerHere is true, Over_State is Exploring, Exp_State equals `Exploration_States.Idling`, and the Rigidbody's x velocity is exactly zero. Across the project, interactables compare Exp_State against a scattered set of enum names and members: Exploration_States, Exp_States, Walking_States, ExploreStates, Explore_States, Idle, Walking, OnGround. These probably don't all name the enum that Explore_Movement actually declares. The shared condition is meant to be "exploring and on the ground", and `Exploring_States.Grounded` is the value the other interactables are being moved to.

So here I only swap the substate comparison to `Exploring_States.Grounded`. I keep the velocity.x == 0 check, because that is what still enforces "standing still" now that the substate no longer means idle. The comment about horizontal velocity stays accurate. A test should confirm the door opens when the player is grounded with zero x velocity and not while moving.